Matching an album's tracks against audio files is slower than it should be on large albums. Each track's name is normalized again for every file it is compared with, so the same work repeats many times. Matching should give the same results with less repeated work.

In Match, the query takes every file and normalizes its title once through the let clause. It then crosses that title with every track from album.Discs and calls Normalize(track.Name) inside the inner loop. That means each track name is normalized once per file, which costs files × tracks normalizations when tracks alone would do. I can project the tracks once, up front, into an anonymous pair that holds the original Track and its normalized name. I'll materialize it with ToList so the normalization runs one time and doesn't run again when the query is enumerated. GetSimilarity then takes the precomputed name, and the select gives back track.Track, so the dictionary values stay real Track objects.

The filter on _minimumSimilarity, the descending order and the greedy loop over pairs all stay the same. Results should therefore be the same, provided Normalize is deterministic, which is probably true but still needs a look. A test should check that a multi-disc album matches the same file-to-track pairs as before.